Setting PatternTest to false on the NSDL, CDSL and trading help-button edits currently has no effect. Codes with lower-case or special characters are still rejected with "Can't Have Special and Small Character's" and the edit stays focused. Turning PatternTest off should let such codes go through to the normal lookup, so screens whose codes legitimately contain those characters can validate them.

Today the validation in the NSDL edit skips G.PatternTesting only for a fixed list of help types: NSDLACA, NSDLCA, ExpenseSlab, NSDLTransaction, BankIFSC and others. Every other type is checked. On failure it shows the message, sets e.Cancel and returns before _BuffredValue is buffered. The PatternTest property stores its value, but validation never reads it, which is why setting it to false does nothing. The trading ClientEdit and the CDSL edit have the same unconditional check. The smallest fix is to add _PatternTesting as a guard in front of the existing pattern call in all three controls. I am not adding more help types to the exemption list, because that would hard-code the exemption per type instead of leaving it to each screen. When the flag is true, behaviour stays as it is now.

I also have to update the comments in both edits and the PatternTest summary, which claims the flag is unread. A test should sign in, set PatternTest = false on the NSDL and trading Branch edits, and feed "ho". That value fails the pattern check, but the lookup matches it. The test should then assert that Check() succeeds, that the name box gets "Head Office Mumbai", and that no message box appears.